Paging through pending, not-yet-uploaded transfer records is unreliable. Records from different branches or terminals can share the same local id, so their relative order is undefined. Consecutive pages can then repeat or skip rows. Pages must come back in a fully fixed order so every pending record is fetched exactly once.

The query selects rows from cfdistraslados where cfd_subido = 0 and orders them by cfd_idlocal alone. When limite is set, OFFSET/FETCH is appended after that ORDER BY. The comment assumes cfd_idlocal gives a fixed order, but a local id is probably only unique within a branch and terminal. Rows that tie on cfd_idlocal can come back in any order the server likes, and that order can differ between page requests. A row sitting on a page boundary can then show up twice or not at all, even when the set does not change.

I'm adding cfd_idsucursal and cfd_idterminal as tie-breakers rather than switching to a different key. That keeps the existing idlocal-first order for the caller and makes the sort deterministic, assuming those three columns together identify a row; the schema key still needs a check. The comment needs updating to match. A test should insert rows with duplicate cfd_idlocal across branches and terminals, page through them with limite, and assert that every row appears exactly once.